The two file-name overloads of XDocument.Save prepare the target path with the wrong file mode, so the check done before writing differs from the intended Save behaviour. Both overloads should check the target path as creating a new file, consistently with each other.

Both Save(string) and Save(string, SaveOptions) first call FileStream.CreateDirAndCheckFile with a ref to fileName and System.IO.FileMode.Create. They then hand the possibly adjusted fileName to the wrapped System.Xml.Linq.XDocument's Save. The helper probably creates missing directories, normalises the path, and validates the file based on the mode it gets. So the mode decides what the pre-check allows or rejects before the real write happens. I mean to pass FileMode.CreateNew in both overloads instead. I still need to check in the helper exactly what CreateNew does when the file already exists. That behaviour becomes the visible contract of Save.

I am changing only the mode argument and not reworking the helper, because other callers probably depend on its current handling of each mode. Both overloads get the same value so they cannot drift apart. I should also look for other Save-style wrappers that call CreateDirAndCheckFile with Create and may need the same treatment. Tests should cover saving to a path whose directory does not exist yet, saving to a path where the file already exists, and both overloads, including SaveOptions.DisableFormatting.